The background-upload test breaks whenever the fake device's emmc layout nests the share folder somewhere other than emmc/onbonbx/share. It should check that the uploaded background exists exactly once under emmc, matches the source bytes, and sits in a share folder named by its MD5.

Right now the test builds one fixed path, root/emmc/onbonbx/share/<md5>.png, and compares its bytes with the source background. That ties the assertion to a single directory layout under emmc. What the test is really about is that the background is uploaded once, with its content intact, into a share folder, and that screen.Obj.bg_pic becomes "/share/<md5>.png". If the fake device or the upload code puts the share folder under a different parent, the test fails even though the behaviour is correct.

I'll search emmc recursively for <md5>.png and use Assert.Single on the result. That still fails on duplicate uploads and on a missing file, which a fixed path can't catch for duplicates. Then I compare the bytes and check that the path ends with share/<md5>.png, built with Path.Combine so the separator is right on each OS. The bg_pic assertion stays the same. No production code needs to change.